There is no way to close the currently open plan. Once loaded, its models stay in the 3D viewport, playback may keep running, and the insertion steps and play bar still reflect the old plan. Users need a clean close that resets the view and the related state to empty.

The view model holds a Plan, an AllInsertSteps collection, a PlayBarVM and a DentureViewerVM that owns the active viewport layout. Loading a plan fills all of these, but nothing tears them down. Setting Plan to null alone would leave entities and blocks drawn in ActiveViewportLayout, leave the viewer's managers populated, and possibly leave playback ticking over steps that no longer exist. So I'm adding a public close method on this view model. It pauses playback through RefreshPlayOrPause(false), clears the viewer's managers, empties the layout's Entities and Blocks, calls Invalidate to redraw, and calls OnViewClear. Only then does it null Plan, clear the steps, and call RefreshData so the play bar reflects the empty state.

I keep the order deliberate. Playback stops before any state goes away, so a running tick can't touch cleared data. Every sub-object is null-checked, because closing may be called before anything was loaded. A test should close both with no plan open and right after loading one, and check that the viewport holds no entities or blocks, Plan is null, the step list is empty, and playback is paused. I still need to find the menu or command that should call this and wire it there.